With a selection that does not start at the canvas's top-left corner, Rotate Text (and the related rotate-text effect) places its text wrongly once the angle is not zero. The text swings out from the selection, sometimes off the canvas. The pivot control should mark a point inside the selection, and the text should turn about that point wherever the selection is.

Today the pivot is worked out as a fraction of the selection's width and height, but it is measured from the canvas origin rather than from selected.Left and selected.Top. To make up for that, each DrawString call adds selected.Left and selected.Top to its coordinates. Those calls run in the translated and rotated frame, probably set up from offsetFromLeft and offsetFromTop in code just above them, so the selection's corner gets rotated along with the text. At angle zero the two errors cancel and the text lands at corner plus pivot plus the line's move. At any other angle the corner offset is turned too, and the text drifts away by an amount that grows with the selection's distance from the origin.

I'll add the selection's corner to the pivot itself and draw each line relative to the pivot: Amount2, Amount4 and Amount6 across, and 0, interval and 2*interval down. I won't just un-rotate the corner inside the draw calls, because the pivot is meant to be a canvas point, so the corner belongs there. Unrotated output and selections at the origin should come out exactly as before. The other rotate-text effect has the same mistake in x0/y0 and its four draw calls, so I'll fix it the same way. A test should use a selection away from the origin and rotate by something like 90 degrees. It should check that the ink stays near the pivot inside the selection.